The hegemony window tests the depart status by casting `HegemonyDepartTemplate.curStatus` to int and comparing it with 0. The magic number hides which state triggers a refresh of the depart part. These checks should name the status they mean, so readers and future edits cannot get it wrong.

Right now, in two places, the window decides whether to call `departPart.Flush()` by testing `(int)HegemonyDepartTemplate.curStatus == 0`. One is when the depart part is shown. The other is the post-rollback refresh for tab 2. The comments say status 0 means "refresh from nothing" and any other status reuses data the depart part already holds. The cast and the bare 0 hide which `DEPART_STATUS` member that is. Nothing would catch it if the enum were reordered or renumbered. I'm comparing directly against `DEPART_STATUS.MATCH_BEFORE`, which I take to be the member with value 0. I'll confirm that against the enum definition before relying on it.

Behaviour should stay the same as long as MATCH_BEFORE really is 0. The comments about status 0 could later be reworded to name the status. Other integer comparisons on `curStatus` probably exist in related files and deserve the same cleanup. A test should check that Flush runs only in the MATCH_BEFORE state, in both the show path and the rollback path.